RMLive message replies are sent out with the message header key in the first pipe-separated field, but the receiving side needs the sender's initials there so it can show who replied. Replies are built in two places in the utilities code, and the presentation layer builds outgoing messages the same way. All of them should put the initials, not the header key, in that first field.

In the utilities class, both places that queue a TransactionRMLiveResponse for a message reply build Data as replyMessageHeaderKey, replyMessage, messageDetailKey and the read time as yyyyMMddHHmmss, joined by pipes. The comment says SendRMLiveResponses splits the string by position. The first field therefore carries the header key, but it should carry the replier's initials. The fix is to use replyMessageInitials in both places. I keep the field order and the number of fields the same so the positional split still lines up. FileName stays as it is: messageFile in one place and messageDetail.HeaderKey in the other. So the header key still travels with the record, which probably makes dropping it from Data acceptable. I also update the comment so it describes the initials.

The presentation layer changes together with this. It switches its Data from headerKey to messageEmployee and keeps FileName as headerKey.msg. I still need to check that replyMessageInitials is populated in both branches. An empty value would still produce a valid pipe string, but with a blank first field. A pipe inside the reply text would also shift the positions, as the presentation comment already warns. A test should check that the first segment of Data is the initials, that the four fields keep their order, and that FileName is unchanged.